Favourite scenes are read back through a cast to a list type. If the configuration service hands back anything other than that exact list type, the favourites quietly become null. In the scene view model that means favourites are not recognised, removing one saves a null list, and adding one starts from an empty list and loses existing favourites. The settings screen has the same problem and treats every scene as non-favourite. Favourites should load reliably for the selected gateway.

Every caller of configurationService.GetFavouriteScenes, called with the selected gateway's gatewayId and srcGw, applies "as List<FavoriteScene>" to the result. In the scene view model there are three such places: the initial favourite check, OnRemoveFromFavourite and OnAddToFavourite. The settings view model does it once, and its own comment says a different return type makes the cast yield null. If the cast fails, the remove path calls SaveFavouriteScenes with null. The add path replaces whatever was stored with a new List<FavoriteScene>, so earlier favourites are probably overwritten. Nothing reports the failure.

The fix is to drop the casts and use the service's result directly. The calls to Find and Remove, and the assignment of a new List<FavoriteScene> in the add path, already require the result to be that list type. So the service probably returns List<FavoriteScene> now, or is being changed to, and I need to check that its declaration matches. I prefer this over a checked cast or a conversion with a fallback, because either would keep the silent failure instead of letting the compiler enforce the type. The null and empty checks stay, since the service can still return null when nothing is stored. The settings view model's comment about the cast also needs updating.

Tests should check three things. Stored favourites mark the matching scene as a favourite. Removing a favourite keeps the other entries. Adding a favourite appends to the existing list rather than replacing it.